The producer tests only exercise one way of starting a run: a model's 3D view plus the exportable filter. Hosts can also start the producer with no view at all. In that case the elements come from a category filter, or the input is a plain list of geometry objects. Neither path has any coverage, so a regression there would go unnoticed. I want tests that show two things. Without a view, only elements in the filtered categories come out as instances. A list of geometry objects comes out as a single part under the model, with one child per object.

Today the `Produce` helper in `RevitProducerTests` works in a fixed order. It creates the options for the document, always sets the view id from the `View3D` it is given, and turns on the exportable filter. Then it creates the producer, drives a run into an `ObjectCollector`, and returns the collected objects. Every test therefore goes through the view path, and there is no hook for a test to set any other option before the producer is built.

I'd rather widen the helper than write a second copy of the create, run and collect sequence. The view becomes nullable, and the view id is only set when a view is passed. I also add an optional callback that receives the options impl as a raw byte pointer. It is invoked after the exportable filter is set and before `CreateRevitProducer`, so tests can adjust any option without the helper knowing about each one. A plain `Action` can't carry a pointer parameter, so I declare a small private delegate type, `SetOptions(byte* options)`. Existing callers pass a view and no callback, so they behave exactly as before.

Each test reaches its option cell at a byte offset into the impl: +16 for the multicategory filter, handed to `SetMulticategoryFilter` as a `msclr.BatchCell*`, and +8 for the geometry object list, handed to `SetGeometryObjects` as a `msclr.BitCell*`. These offsets have to match the real layout of the options impl. I still need to check them against where those cells actually sit, because a wrong offset would silently write into the wrong field.

The first test is for the filtered-category case. I put a wall and a roof, each a unit box, into a fresh document. I build an `ElementMulticategoryFilter` on `OST_Walls` only and run with no view. The test asserts that the names of the `ATFPInstance` objects are exactly "Wall". That pins down both halves: the roof is dropped, and the wall is not produced twice.

The second test is for the geometry-list case. I pass a box solid and a bound line, again with no view, into a document that has no elements. The test asserts that exactly one `ATFPPart` is collected, that its parent is named "model" (the document), and that it has two children. That fixes the rule that the whole list becomes one part rather than one part per object, and that mixed solid and curve input is kept.